Generic vendor placeholder values in the strong PC identity search terms (for example "To Be Filled By O.E.M."-style strings) are let through, while the regular search terms drop them. Strong terms should reject placeholders in the same way. Otherwise spec lookups match on meaningless tokens.

Right now AddStrongSearchTerm returns early on blank values and "未取得". It then applies the weak-term check and the duplicate filter. It never calls OfficialSpecLookupService.IsGenericPlaceholder, which AddSearchTerm does run, and the comment in the method that builds the strong list even records that gap. Placeholder strings from SMBIOS or BIOS fields can therefore become strong terms. They probably look specific enough to pass IsWeakSearchTerm, and that lets unrelated machines match. The fix is to add the same placeholder check right after the blank/未取得 test, before the weak check. I'll reuse the existing helper rather than extend IsWeakSearchTerm, because that would change the weak filtering that AddSearchTerm also depends on. The comment needs rewording so it lists placeholder filtering alongside the other filters.

A test should pass a known placeholder as a CPU or BIOS token and assert that it is missing from the strong terms. It should also cover fast scan mode, where only CPU and BIOS tokens remain.